A job's progress object holds only its log and its own cancellation. Sub-jobs started by a job, such as a mailbox client or a nested piece of work, keep running when the parent job is cancelled. Cancelling a job should also cancel the jobs running under it. A job should also carry a name and report its steps and overall progression.

Today ProgressTraitment wraps a CancellationTokenSource plus the UnifiedTraitment logs, and Cancel only affects that one source. Nothing links a job to the jobs it spawns, so a parent that is cancelled leaves its children running. I want a parent to keep its children, each tied to the parent's token through a registration that calls the child's Cancel. I keep the registrations in a dictionary keyed by child so that Unregister can dispose the exact registration and drop it. Without that, a finished child would stay reachable from the parent's token for the parent's whole life. Registration and unregistration can come from different threads, so both lock the dictionary.

I am choosing this over linked token sources created per child because Cancel already exists as the entry point. A child registered after the parent is already cancelled gets called back at once by Register, which is what I want. Registering the same child twice overwrites its entry without disposing the old registration, so that case needs a look. Unregistering an unknown child does nothing.

I also add a Name, defaulting to empty so existing constructors keep compiling, and a ProgressStats for steps.

Tests should pin down these cases:
- cancelling a parent cancels a registered child;
- it no longer cancels a child after Unregister;
- a late registration on a cancelled parent cancels the child.